The graph tabs pick their row in the shared Y-range tables (STR_ARRAY_Y, minY, maxY) with bare numbers such as 11, 13, 15 and 16. Nothing shows which tab a row belongs to, so a mistyped index quietly reads or saves another tab's Y limits. Each tab's index should be named so it is clear and hard to get wrong.

In this view, the AI tab's setup loop fills toolStripComboMinY and toolStripComboMaxY from row 15 of owner.config.STR_ARRAY_Y. It then sets both combos' text from owner.option.minY[15] and maxY[15]. The comment above the loop already has to explain that row 15 fills the manual min/max drop-downs. That is the weak point: the compiler cannot tell one integer from another. Using 13 or 16 here, or a renumbering of tabs later, would load another tab's presets and stored limits without any error.

I'm replacing the literal with a named tab index on CONFIG, CONFIG.TAB_AI, whose value must stay 15. The sibling tabs get the same treatment (TAB_AO, TAB_FLOWMETER, TAB_COMPOWAY, TAB_MODBUS). Those tabs also carry their indices into changeAxisY, the min/max handlers and GRAPH_YAXIS_TITLE, so any other bare 15 in this file probably needs the constant too. I'd rather not switch to a per-tab enum or dictionary, since minY and maxY are plain arrays shared by every tab. Behaviour shouldn't change. A test should check that TAB_AI is 15 and that the saved AI limits still appear in its combos.